Saving an INI file does not work properly. The text produced for a file has no line breaks, and section headers come out in the wrong form instead of the usual `[name]`. A file written this way cannot be read back correctly. There is also no plain `Save` call that writes the current content back to the file it was loaded from, so changes can be lost.

Saving should produce a normal, readable INI layout and write it to disk. It should report read-only files, a missing file name and write errors, and it should not trigger the file's own auto-reload. The event and section-search names also need to be consistent across the library so that it builds cleanly.

The serializer loops over `_aSections`. For a named section it appends an empty string and then `"Z" & wpSection.Name & "\"`. For each key it appends `"" & JoinLine(...)`. Nothing separates the lines, and the header delimiters are wrong, so the whole file collapses into one unparseable run of text. The fix is to put `vbNewLine` in front of each header and each key and to write the header as `"[" & name & "]"`. The default section, whose name is empty, still gets no header; its keys still follow on their own lines. The sequence of sections and keys does not change.

Next I add the missing disk write. `SaveToMemory` and `Encode` already turn the content into bytes with `mv_CodeType`. `Save(Force)` can reuse that path, so I do not need a second serializer. Its guard clauses follow how the class treats state elsewhere:
- If `mv_bReadOnly` is set, it raises an error through `[Error]` and returns False.
- If there is no `mv_sFile`, it returns False.
- If nothing is dirty and `Force` is off, it returns True without touching the file, because there is nothing to save.

The work runs inside `SyncLock _ThreadSaveSave`, so concurrent saves cannot interleave.

There are two ways the save can fail, and I keep them apart. Encoding can throw, and so can `IO.File.WriteAllBytes`. Each raises `INIERR.SAVE_ERROR` with its own resource text plus the exception message. Each also sets `mv_bDirty` back to True, so a failed save never leaves the object marked clean. `IsChanged = False` runs only after a successful write.

The file watcher needs care. `_IOWatcher_Changed` skips a reload when `_FileTime >= LastWriteTime`. Without help, my own write would look like an outside change and reload the file. To prevent that I do two things. I set `WatcherSuspend` around the write and reset it in a `Finally` block, so an exception cannot leave the watcher off. After a good write I also record the new `LastWriteTime` in `_FileTime`, so a late watcher event is ignored by that time check. Setting `_FileTime` alone would be fragile if the event fired before the field was updated, which is why I keep both.

The rest is naming. The same concepts appear under several names:
- For the modified notification: `RaiseSectionEvent`, `ChangeItem` and `Raise`.
- For a missing section: `RaiseSearchSectionEvent` and `OnINIEvent`.
- For the search helper: `NameSearch` and `NameFilter`.

I settle on `OnModified`, `OnSectionNotFound` and `Section.SectionSearch`, and change every call site here to match. The related files get the same treatment, including `Section.OnChange`, the `Name` setter and the auto-load path, which moves from `Raise` to `OnAutoload`. I still need to check that these members exist with matching signatures and access levels. `Section` will call `_Parent.OnModified`, so `OnModified` on `FileBase` probably has to be at least Friend.

Tests should cover the following:
- A file with a default section and two named sections saves and reloads to the same sections and keys.
- Each named header appears as `[name]` on its own line, and each key sits on its own line.
- `Save` on a read-only instance returns False and records an error.
- With no file name, `Save` returns False.
- An unchanged file returns True and does not write unless `Force` is True.
- A failing write, such as a locked or invalid path, returns False and leaves `IsChanged` True.
- A successful save does not raise `AutoLoaded`.